Action classes build their XML service packages by dropping string fields such as actor and event names straight into the markup. A name with '<' or '&' produces a message that spliteServicePackage cannot read back. String values should survive the round trip unchanged.

In this action, generateServicePackage calls string.Format on m_strActionFormat with the actor type, m_iActorId, m_strActorName, m_iCloneIndex and m_strEventEnableName. The comment says the strings are placed into the XML verbatim. Any markup character in the actor name or the event-enable name becomes part of the structure rather than text, so the reader on the way back fails or misreads it. I want to escape only the two string arguments with System.Security.SecurityElement.Escape. The enum cast and the integers cannot carry markup. That keeps the format string and placeholder order as they are. Building the document with XmlWriter would be cleaner, but it would mean reworking every action's format template. The XML reader should already turn entities back into text when it parses, so the parse side probably needs no change, though I'll check spliteServicePackage.

Edge cases: SecurityElement.Escape returns null for a null input, which string.Format writes as an empty string. That matches how a null field formats now. Quotes and apostrophes also get escaped, which is fine inside element text. The same unescaped pattern appears in the sibling actions (disable event, collision, visibility, timer, music, sound and others), so they all need the same treatment, plus a `using System.Security` wherever the short name is used. A test should round-trip names containing '<', '&' and quotes through generate and split and assert they come back equal.